The UI test helper can only drive a form that it creates and runs itself. The new-database-connection dialog is shown by its own modal entry point, so no test can open it, answer its message boxes and fill it in to check the retry flow. Tests need a way to drive any UI that blocks.

Right now FormRunner.Run starts an STA-style UI thread. On it, it calls create, starts a 100 ms WinForms timer and calls Application.Run on the form. Each timer tick collects and answers open message boxes and then closes the form when close returns true. The construction of the form and the Application.Run call are built into that thread body. So a modal entry point like form_NewDbConnection.Ask(), which shows its own dialog and returns a result, cannot be used with it.

I want to split out a lower-level Show(Action show, answer, Action tick) that keeps the thread, the timer, the message-box answering and the exception capture. The caller's action does the blocking work, and the caller's per-tick action replaces the close check. Run then becomes a thin wrapper. It runs Application.Run(form = create()) and uses a tick that closes the form when close() is true. The captured form is null until create runs, so I should check that close() cannot return true before then. The timer starts before show(), so the first tick probably comes once the message loop is pumping. A test should drive Ask through a failed password, check that it shows a single "Cannot connect to the database:" message, then check that the database a good password connects to gets saved, and that Cancel returns null.